On the measurement sheet, deleting a row through the image button column takes the row out of the grid, but the total quantity box still shows the old figure, which includes the deleted row's quantity. After a delete, the total should match the rows that are left. A stale total gives a wrong quantity and can mislead anyone working from the sheet.

When the delete is confirmed in the DgvMesurementSheet cell-click handler, it calls Rows.RemoveAt(selectrow) and then Refresh(). Nothing recomputes the totals, so txtTotalQty keeps the value from before the delete. The form already has a Calculation() method. It probably fills txtTotalQty from the rows' No, Length, Breadth and Depth, and that should be checked. The simplest fix is to call it right after the row is removed. I could instead hook a grid RowsRemoved event, but that could also fire while the grid is being loaded or cleared. Calling Calculation() here keeps the fix to the one place that deletes rows and matches how the form recalculates elsewhere.

The existing test deletes row 0 and checks that "KEPT WALL" moves up and two rows remain. I'll extend it. Row 0 gets No 2, row 1 gets No 1, and every dimension is 1. Moving to a cell should show a total of "3" before the delete. After the delete, the test should assert "1". That proves the deleted row's quantity drops out of the total.